When a Winx puzzle is won, the best time goes into one shared slot, so every Winx level reads and overwrites the same record. Each level should keep its own best time, so a fast clear on one level no longer hides or replaces the record of another.

In winxController, on a win the code sets labResult to "You win!!!". It then compares myTime against Load.LoadFloat(settings.keyMinTimePuzzle). If the new time is lower, or the stored value is below 1 (meaning no record yet), it saves myTime under that same key. Because the key ignores winxLevel, all levels share one record. I want to append winxLevel to the key in the comparison, the "no record" check, and the save. Making one key per level is simpler than packing several times into a single stored value. The under-1 check still covers levels that have never been won.

Whatever reads the best time back to show it, possibly zapolnitResults or a menu, probably still reads the plain key and needs the same suffix. Records saved under the old shared key will no longer be seen. A test should win level A, then level B with a slower time, and check that each keeps its own minimum.